Each test currently resets only the engine. The game keeps state in static fields such as rotor speed, fuel flags and missile counts, and an earlier test's scene leaves them changed. Tests then depend on the order they run in. Every test should start as if the game had just launched.

Right now the GameTest constructor only calls Engine.Reset(). That clears the engine, but the game's own statics keep whatever an earlier test's scene set. Examples are helicopter_script.rotor_Velocity, tailRotorDirection, Fuel.emptyFuel, Fuel.timerGui and Create_missile.helfire_number. The new fuel, flight and pedal tests read and assert on exactly these. Resetting them by hand in each test would be fragile and would miss fields added later.

Instead, the first time a test is constructed I scan every type in the game assembly, found through typeof(Level).Assembly. I record each static field that is neither a const nor readonly, since those can't or needn't be written, and store its value in a shared dictionary. Every construction after that writes those recorded values back. The snapshot is taken before any scene runs, so it holds launch values. One limit is that stored reference values are shared, so a mutated collection would carry over between tests; that probably needs a look. A test should set a static such as helfire_number, let a later test start, and check that the value is back at its launch default.